On the Account Balances page, saving selected rows as a student group can fail on the server, either the group update or the member add. The page then still closes the save section and looks successful. It should show the failure with the group name and stop there.

At the moment the save path awaits `_studentGroupService.UpdateStudentGroup` and `AddStudentToGroupAsync` and throws away their results. If either call is refused, the code carries on anyway. It hides the save-group section, clears `_resultsGridHeight` and resets `searchCardClass`, and the user probably sees the usual success flow. Both calls return HTTP responses, so I can check `IsSuccessStatusCode` on each. On failure I call `notifier.ShowError` with the localized `STUDENT_GROUP` label, the group name and the response's `ReasonPhrase`, then return so nothing after it runs. I keep the check at each call site so that a failed group update never goes on to add members. I don't wrap the calls in try/catch because the failure comes back as a status code, not an exception.

The ledger transactions page has the same save flow and needs the same fix. A test should drive both pages through two cases. The first is a new group whose member add is refused. The second is an existing group whose PUT update is refused. In each case the notifier text must read "STUDENT_GROUP <name>: Internal Server Error" and not a saved message.